Item definitions do not load reliably. A params file that leaves out the land flags gets an error value in those flags instead of counting them as zero, so an item with no flags does not get the usual all-flags default. A blank line in the file makes every later parameter look missing. On machines whose locale uses a comma as the decimal mark, numbers like "0.5" fail to parse. A cache write that fails partway leaves a broken file that is later read as the item. Items should load the same way on every machine.

Right now the GameItem constructor copies getParamNum straight into landCarFlag, landBoatFlag, landPlaneFlag and landHeliFlag. When a flag is missing, getParamNum returns P_ERR. That is probably a negative sentinel, so the check that all four equal 0 fails and the fallback that turns every flag on never runs. I clamp each value with Mathf.Max(…, 0). This treats a missing flag as 0 and leaves real values alone. I prefer that to a special case for P_ERR at each call. In the lookup loop, an empty trimmed line hits break, so a parameter written after a blank line is never found. It should be continue.

The number parsers call float.Parse with the current culture, so a German locale reads "0.5" wrongly or throws. A call that throws lands in the catch path and the value becomes an error. Params files use a dot, so both the scalar and the vector readers need CultureInfo.InvariantCulture. The same pattern needs fixing in ModelParams and ParamsRecord, and in the AC3D loader's Convert.ToSingle calls.

saveToCache swallows every exception. If Write throws after the FileStream opens, a truncated file stays on disk and is loaded next time. I lift the stream into a variable outside the try. In the catch, if it was opened, I close it and delete the file. If CreateNew itself fails, for example because the file already exists, the stream is still null and the existing cache file is left alone. That case matters.

Tests should cover an item with no flags that ends up with all four flags summing to 4. They should check that a parameter after a blank line is read as 2 and not P_ERR, and that parsing works under de-DE. A failed cache write should leave no file behind, though that last case is harder to set up.